The send and receive paths of the TCP client are hard to follow because of their local variable names. Names like str1 and str2, size1, a responseType that actually holds the compression type, and an offsetSend parameter used only for reading do not say what they hold. The other networking classes are being tidied up the same way. I want the send/receive code and the little-endian read helpers renamed so that each variable reads as what it is. Wire format, compression, encryption, size checks and logging must behave exactly as before.

In EDBeginSend the message is serialized to JSON into str1. str2 starts as a copy and is swapped for a zlib-compressed version when str1 is longer than TcpDefine.COMPRESS_SIZE. If compression makes it longer, the code logs a warning and falls back to the original. The result is UTF-8 encoded, encrypted with sendCryptType, and the total size is computed as the header size plus the data length, with a (long) cast on TCP_HEADSIZE. Nothing here is wrong. It is just hard to tell which string is the source and which one goes out. I'll call them json and payload, because that is exactly the difference.

The cast is noise. The sum is cast straight to uint, data.Length is a non-negative int, and the header size is a small constant, so widening one side first changes nothing once the value fits in uint. The check against TCP_PACKAGE_SIZE still guards the real limit. I'll drop the (long) and keep the outer (uint). I should still confirm how TCP_HEADSIZE is declared. If it is uint, C# widens uint plus int to long anyway. If it is an int constant, the sum stays int. Either way the uint result is the same for realistic sizes.

On the receive side, the byte at offset 2 is commented as the compression type but stored in responseType. Later it is compared against COMPRESSTYPE_ZIP to decide whether to decompress. Calling it compressType makes that comparison read correctly and matches cryptType next to it. size1 is the full package length read from the header. It is checked against TCP_PACKAGE_SIZE and TCP_HEADSIZE, used for the checksum and for shifting _recvBuffer, and has the header subtracted to get the body size. packageSize says that, and it sets it apart from the existing size, which is the body length. I'll leave size alone so the body-length meaning stays clear.

ReadUInt8LE, ReadUInt16LE and ReadUInt32LE take an offsetSend parameter, even though they only read from the receive buffer. Renaming it to offset is purely local. Parameter names only matter to callers using named arguments, and these private helpers are called positionally in this file, so no call site changes.

The edge cases are all about keeping behavior. The fallback when compression grows the string must still send the uncompressed JSON with COMPRESSTYPE_NONE. The oversize and undersize disconnect messages must still print the received package size. The checksum must still cover packageSize bytes, and the buffer compaction must still remove exactly one package and reduce _recvSize by it. Because every old use of a name maps to exactly one new name, a missed occurrence would be a compile error rather than a silent change. Renaming str2 also means the else branch that resets it to the JSON string has to be updated, even though it is redundant. The rest of the related renames are in RpcClient, CountPing, RpcHttpPing and EDTcpClientManager, and they are independent of this file.

A test should pin down round trips. A small message under COMPRESS_SIZE should go out with the none compression type, and a large compressible one with the zip type. Both should decode back to the same JSON on the receive path. A hand-built header should also be checked for byte positions: compression type at offset 2, crypt type at 3, the command words at 4 and 6, and the 32-bit size at 8. The size rejection paths should be covered, along with a buffer holding two packages back to back, to show compaction still leaves the second package intact.